The three invoice-export routines that read a DSDaneJPK XML file and build a JPK_FA document (versions 1, 2 and 3) have picked up small bits of clutter. Each allocates an XmlDocument that is never used and is then overwritten. The line-level "Specified" flags are written with redundant `? true : false` ternaries. The result is stored in a local only to be returned on the next line. This is part of a wider tidy-up across the project to clear such compiler and analyzer warnings. The generated XML must stay exactly the same.

Each of the three methods, WczytajZapiszXMLFaktura_1, _2 and _3, begins by declaring `XmlDocument doc = new XmlDocument()`. It then loads the input file into a DSDaneJPK dataset, fills the JPK structures through jpkFA, and at the end assigns `doc = jpkFA.TworzXML()` before returning doc. The first allocation is dead: nothing reads doc before it is overwritten. It is a wasted object and a "value assigned is never used" warning. The local also adds nothing at the return, so the method can return the result of TworzXML directly and doc can go away completely.

Inside the per-line loops, P_8BSpecified, P_9ASpecified and P_10Specified are set to `Math.Abs(x) > 0 ? true : false`. The comparison already yields a bool, so the ternary is redundant. Dropping it changes nothing in behaviour. The comparison stays exactly as it is: strictly greater than zero on the absolute value. Negative quantities, net prices and discounts therefore still set the flag, and only an exact zero leaves it false. I want to keep Math.Abs rather than rewrite the test as `!= 0`. That would be equivalent for decimals, but keeping the original shape makes the edit obviously mechanical.

Other parts of the same loops use a different pattern: the CenaBrutto_Opcjonalna branch sets P_9B and P_11ASpecified inside an if. Folding that branch into a flag assignment could look consistent, but it also guards value assignments. I leave it as it is, along with the unconditional P_11Specified = true.

Since all three versions repeat the same body, I could extract a shared helper. The generated types differ per schema version, though: Schemat_JPKFA_1 and Schemat_JPKFA_2 are named for the StawkiPodatku assignments, and version 3 has no such line. A helper would need generics or duplication anyway, so I keep this to local simplifications and apply them identically in all three methods.

The same sweep touches other files in the same way, and I keep those edits to the same mechanical kind. A NIP check parses into an unused `ltest` local, which becomes a bare `long.Parse`. Control-row builders copy PodatekNalezny or PodatekNaliczony into a temporary before returning it. A stray double semicolon appears in Podsumuj. `default(decimal)` becomes `decimal.Zero`. A negated equality becomes `!=`. In the form, the already-captured `plik` is used instead of re-indexing parametryWywolania, and ZapiszXML's result is assigned straight to e.Result. None of these should change observable behaviour. For the control rows, returning the property after the assignment to jpk still yields the value computed by the Policz method.

For verification, a test should load a known sample input through each of the three entry points and compare the serialized XmlDocument with output captured before the cleanup. It should cover rows where Ilosc, CenaNetto and WartoscUpustu are zero, positive and negative. The Specified flags must come out true for non-zero values and false only for exact zero. Rows with and without CenaBrutto_Opcjonalna should also be included. Byte-identical output across all versions is the acceptance criterion.